The input-mapping screen no longer compiles. It refers to language values and a save-result value that do not exist in the project's current language and save-result sets, which other screens already use. I want it to build again and to match those screens. Chinese and Japanese should get the larger font for the small labels, as the dense-glyph languages. English and Russian keep the small font. The out-of-space check on Back and on the other save paths should test success against the same value the other menus use.

This screen picks its small-label font by comparing the current language to THAI or VIETNAMESE. The language options are now English, Russian, Japanese and Chinese, so those names no longer resolve. The text-wrapping code treats Japanese and Chinese as the languages without spaces, so those two are the natural match for the medium font. The other two keep GetSmallFont through the unchanged else branch. I am mapping the old intent onto the current set rather than adding language entries. The options menu lists every enum value in order, so a new entry would probably put an unsupported language in front of players.

The three save-result checks compare against NO_ERROR. Every other caller I am touching compares against Ok, and these three have to do the same. The checks themselves stay as they are. They still require mSaveResultDirty, clear the flag before handling, and keep the window open only for the out-of-space case, as the comments describe. Other spellings such as OK, Success and Okay are being aligned to Ok in other menus at the same time. Before I finish I still need to confirm that THSaveResult really defines Ok and OutOfDiskSpace.

When a key is chosen, the code computes a local named selection from mCursorPos.X * KEY_ROWS + mCursorPos.Y and uses it to index mActionOrder. That name probably clashes with another selection in an enclosing scope, which C# rejects, so I am renaming it to keySelection. The arithmetic and the indexing stay the same. A test should pin down several things: the font chosen for each of the four languages, that a dirty out-of-space result keeps the window open while a clean Ok result closes it, and that a given cursor position still maps to the same entry in mActionOrder.